The message dialog reports its answer through values named CMDYES, CMDNO, CMDCANCEL and CMDOK. Those prefixes are unclear and make calling code harder to read. Callers should instead compare against plain Yes, No, Cancel and OK, and there should be a distinct None answer for a dialog that failed to show. The dialog's behaviour itself must not change. A window closed by the title bar or Esc still reads No, and each button still reports its own answer before the window closes.

The dialog keeps a DialogResult field that starts as CMDNO on a fresh instance. Four command handlers each check that the parameter is a Window. If it is, the handler sets CMDYES, CMDNO, CMDCANCEL or CMDOK and then calls Close. A parameter that is not a Window does nothing: no result is set and nothing closes. The order matters. Code waiting on ShowDialog or on Closed must already see the final answer, so the result has to be assigned before Close. I keep that order and that guard exactly as they are.

I want a result type with readable members: None, OK, Cancel, Yes and No, each with an explicit integer value. I put it next to ConnectionResult, along with a MessageButtons type for the button sets. The field's default becomes No, not None. None is meant for a dialog that never showed. A dialog that showed and was dismissed through the title bar or Esc is a refusal, and the caller already reads CMDNO for it today. Making None the default would quietly change what those callers get. I update the doc comment and the inline comments so they name the new members.

Every caller that compares against the CMD-prefixed names has to move to the new ones, and I still need to search for those uses. Other dialogs probably set these values too. I also need to check whether anything casts the result to an integer or stores it, because the numbers behind the new members may not match whatever the old ones were. Tests should pin a few things down. A fresh instance reads No. Each command given a Window produces its own matching result. The result is already set when Closed fires. A non-Window parameter leaves the result unchanged.